SMDR record processing leaks stale state from one record into the next. An AccountCode from an earlier record survives reinitialisation. When a MiTai call-control event fails to parse, the previous event also stays attached to the new record. Each record should carry only its own account code and its own successfully parsed event, so reports are not misattributed.

Init currently clears Agent, Extn and Queue but leaves AccountCode and ACDTime alone. Its doc comment gives a reason only for ACDTime: it has to carry over so UpdateACDTime can keep the date across records. No reason is given for keeping AccountCode, so a record without an account code probably inherits the last one seen. I'll null AccountCode in Init alongside the others, keep ACDTime as it is, and update the summary. In SetMiTaiCallEvent the catch logs the deserialisation error and leaves MiTaiCallControlEvent holding whatever the previous record set. I'll set it to null in the catch and fix the comment to match. I could skip assignment on failure, but that is exactly what causes the staleness.

Code that reads MiTaiCallControlEvent or AccountCode probably needs a look to confirm it tolerates null. Tests should cover three cases. A record with an account code followed by one without should leave AccountCode null. A good event followed by malformed input should leave MiTaiCallControlEvent null. ACDTime should still carry over across Init.